In NPC, the walk-cycle frame table is called `intList`. That name only says it holds ints, so anyone reading `Changer` has to work out that it is the 1,0,1,2 animation sequence. The table should get a name that says it holds walk frames. Animation behaviour must not change.

The class keeps a four-element array, 1, 0, 1, 2. `Changer` reads it at `spriteNum`, adds `stateNumber` for the facing row, and picks the sprite from `charaImageList`. After that it advances `spriteNum` while it is below 3. The comment in `Changer` already calls these the walk cycle frames, but the field is named `intList`, which names only the element type. I'll rename it to `walkFrameList` so the field and the comment agree. The array contents, the index arithmetic and the stepping of `spriteNum` stay exactly as they are.

The field is private, so within this file only the declaration and its one use in `Changer` need updating. Subclasses such as SonchoNPC can't reach it. TouchPoint has its own copy of the same table under the same vague name, and I'm giving it the same new name so the hero and NPC animators stay consistent. No test is needed beyond checking that the project compiles and the walk animation cycles as before.